Parsing device traits produces wrong attributes in three cases. A volume trait with both an increment step and a default value gets two `levelStepSize` entries, with the second holding the default volume. The supported-modes string can lose a real character or fail when no mode is actually appended. On machines with a comma decimal separator, the `temperatureRange` value is not valid JSON. Each attribute should appear once and hold a correct, culture-independent value.

Today, when a trait has a `defaultValue` that parses as an int, the code adds a `levelStepSize` attribute with that value in addition to `volumeDefaultPercentage`. The existing comment admits this creates two entries with the same name when `incrementStep` is also present. The default level is not a step size, so I'll drop that extra attribute and keep only `volumeDefaultPercentage`. Consumers that look up `levelStepSize` by name probably take the first or last match, and either way they can currently get the wrong value. For modes, the trailing comma is trimmed whenever `modes.Count > 0`. But the switch probably appends "name," only for recognised cases. If every entry falls through, the code chops a real character, or it calls `Substring(0, -1)` on an empty string and throws. Checking `mode.EndsWith(",")` ties the trim to what was actually written, which is more reliable than adding a separate counter.

The temperature range is built by concatenating `minTargetTemperatureRange` and `maxTargetTemperatureRange`, which are probably floats. This uses the current culture, so on a German locale it produces "18,5" inside hand-built JSON. Formatting both with `CultureInfo.InvariantCulture` fixes this without rewriting the string through a serializer. Tests should check for a single `levelStepSize` entry when both keys are present. They should check that a modes list containing only unrecognised values yields an untrimmed result without throwing. They should also check that `temperatureRange` parses as JSON under a comma-decimal culture.